The negotiation screen code is cluttered with casts that the compiler no longer needs. The clearest case is the footer total lines, where every "red if over budget, otherwise no colour" choice carries an explicit nullable-colour cast. The same noise appears in client dialogue setup and elsewhere. I'd like these cleaned up so the code reads naturally, with no change to behaviour. The totals must still turn red exactly when they do today and stay uncoloured otherwise. This is a readability pass that makes later edits to these long lines less error-prone.

In NegociationUIManager, each call to TabletUI.FooterLine passes a colour chosen by a conditional: TabletStyle.RED when the amount can't be covered, null otherwise. There are four such calls. The sell total keys on notEnough. The wholesale total is red only when both buySum and wholesalePrice exceed cash, which is why the 500/600/450 example in the comment stays uncoloured. The plain buy total keys on buySum > cash, and the info-service total keys on !PlayerStore.Instance.CanPay(storeClient.serviceCost). Every one casts the red branch to Color? by hand. That cast was needed only because a struct and null have no common type in a conditional.

Target-typed conditional expressions let the parameter type of FooterLine type the whole expression, so the cast can go. Each condition and its branches stay exactly as they are. I prefer this to swapping null for default or adding a FooterLine overload without the colour. Those would change call shapes across the file for no gain, and an overload could make the calls ambiguous. Before relying on target typing, I need to confirm two things. The project's language version has to support it. FooterLine's colour parameter should be a single Color? with no competing overload, or the conditional has nothing unambiguous to target.

Other files get the same treatment. The explicit System.Action casts on delegates passed to SetStartAction and SetEndAction go, as do the Action<GameItem> casts on onItemAddedToWeighted. These drop safely only if those setters aren't overloaded on delegate types, so I'll check their signatures. One cast needs more care: the (object) cast in the currentClientInstance comparison in StartingPerkContent. Without it, the comparison uses whatever equality operator the instance's type defines rather than reference identity. I still need to look up that type and confirm the two forms agree in every case the gambling tracker meets, including a client that has gone away.

The intended outcome is identical behaviour, so a test should pin the footer colours. A sell total over the client's budget shows red, and one within budget has no colour. The wholesale line is red only when both sums exceed cash and uncoloured in the example case. The plain buy total and the service total are red exactly when the player can't pay. For the tracker, a test should check that lotteryBoughtCount resets when a new client arrives and not while the same client stays.